The EEditFlag enums for every device version now use one shared set of member names (Modified, Appended, Deleted, Registered and so on). The V66→V61 user-auth converter still refers to the old names (Add, Update, None, Delete), so it no longer builds. It needs to build again and convert exactly as it did before.

Today the converter makes two passes. First it walks destList from intStartIndex and collects the positions of V61 entries flagged Add or Update, skipping everything else. Then it walks the source. Each V66 record flagged None, Add or Delete raises intUpdateCount and is passed to ConvertItem together with the next collected destination slot. Source records with any other flag use no slot. The only problem is the vocabulary. The enum members were renamed, so these references are now dangling.

I am renaming one member at a time and leaving the logic alone. For V61, Add becomes Appended and Update becomes Modified. For V66, None becomes Registered, Add becomes Appended and Delete becomes Deleted. I am not adding aliases or keeping the old names, because that would undo the point of having one naming scheme. The mapping I need to get right is None to Registered, not NotRegistered. I also still need to check that each renamed member keeps its old underlying value, since records coming from serialized data depend on that. Comments nearby that use the old names probably need updating too. A test should feed in a mix of flagged records and check that the destination slots are overwritten in the same order and count as before.